The C# client cannot work with mouse input or remote cursor updates through the PCoIP core wrapper. The managed side cannot read or write a mouse event's buttons, wheel delta or x/y position. It also cannot create, inspect or free the cursor update data the core produces: cursor location, new cursor shape, visibility, and whether to render as a local cursor. Without this, the client cannot forward pointer input or draw the remote cursor correctly. Managed code should be able to handle both, with the same create, access and free pattern as the other wrapped structures.

`PcoipCoreWrapperPINVOKE` is the flat P/Invoke surface over the native PcoipCoreWrapper library. It already covers key event constants such as `PCOIP_KEY_UP_get`, logger info fields, and new/delete pairs for structures like `sPCOIP_CLIENT_ALT_TARGETS`, `sPCOIP_CLIENT_DISPLAY_SETTING` and `sPCOIP_CLIENT_TOUCH_POINT_ARRAY`. It has nothing for the fields of `PCoIPMouseEvent`, and nothing for the cursor location, cursor shape or cursor update structures. Managed code therefore has no path to those native types, even though the client needs them for pointer input and remote cursor rendering.

I'll declare the missing entry points the same way as the existing ones. Each accessor is a `DllImport` against "PcoipCoreWrapper" with an explicit `EntryPoint` named `CSharp_<type>_<member>_get/_set`, taking a `HandleRef` to the native object.

For the mouse event, the managed types follow the native field widths:
- `buttons` is a `byte`.
- `wheel` is a `short`, so it is signed, which matters for scrolling in both directions.
- `x` and `y` are `int`.

For the cursor structures I add `new_` and `delete_` for `sPCOIP_CLIENT_CURSOR_LOCATION_DATA`, `sPCOIP_CLIENT_CURSOR_SHAPE_DATA` and `uPCOIP_CLIENT_CURSOR_UPDATE_DATA`. I also add accessors on the update data for `p_location`, `p_new_shape`, `renderAsLocalCursor` and `visible`. I place each declaration in its alphabetical slot so the file stays easy to scan next to its neighbours.

I'm staying with the flat extern style rather than hand-marshalling these structs with `StructLayout`. Everything else in this class passes opaque handles and reaches fields through native getters and setters. Mirroring the layout in C# would duplicate the native definitions and break silently if a field moved. No `new_PCoIPMouseEvent`/`delete_PCoIPMouseEvent` appears among these declarations, so I need to check whether managed code ever allocates mouse events or only receives them. If it allocates them, those two entry points are also required.

There are several edge cases:
- The "u" prefix suggests `uPCOIP_CLIENT_CURSOR_UPDATE_DATA` is probably a union. If so, `p_location` and `p_new_shape` may overlap in storage, and reading the wrong one for a given update kind yields garbage. The proxy layer must choose the member based on the event type, not on whichever pointer is non-null.
- The pointer getters return a bare `IntPtr`. The managed object wrapping that pointer must not own it, or disposal would free memory that belongs to the update data or the core.
- `renderAsLocalCursor` is marshalled as `bool`, and the default P/Invoke bool is a 4-byte Win32 BOOL. The native export's parameter and return types need a check to confirm they agree on width.
- `visible` is an `int`, so callers should treat any non-zero value as visible rather than comparing with 1.

Other pieces have to move with this. The native wrapper must actually export every `CSharp_...` symbol named here, or the first call throws `EntryPointNotFoundException` at runtime rather than failing at build time. The managed proxy classes for the mouse event and the three cursor structures need properties that route through these externs. They also need the usual ownership flag and Dispose pattern that calls the matching `delete_` function. Whatever callback delivers cursor updates to the client then has to be wired to hand out these proxies.

Tests should pin down the following:
- Set/get round-trips on every mouse event field, including a negative `wheel` and out-of-range `x`/`y`.
- Round-trips for `visible` and `renderAsLocalCursor` on the update data.
- Setting `p_location` or `p_new_shape` to a freshly created location or shape object and reading it back yields the same native address.
- Create and dispose each new structure to confirm the constructors and destructors resolve and don't double-free.
- A smoke test that calls each entry point once to catch any missing native export early.